The settings dialogs for basic settings, store settings and barcode characters depend on the shared demet dialog base constructor filling in a boolean option for them, and the store dialog passes its host by name. The base constructor's parameters are being reworked so that callers must state this option themselves, and these three dialogs need to keep building against it. They should each pass the option explicitly as false. The file also has a using directive it no longer needs, and that should go so the build stays free of unused-import noise.

Right now TemelAyarlarDialog and BarkodKarakterleriDialog call the DemetDialog base with three arguments: the shell, the localisation key ("Ayar.Temel" or "Ayar.BarkodKarakterleri") and a fresh default model. MagazaAyarlariDialog passes the same three and then host: Host(kabuk) by name. So every one of them leaves the boolean parameter that sits between the model and the host to the base. Since the base signature is probably changing so that this boolean is required, or at least has to be stated at each call site, these calls will stop compiling or will quietly pick up a different default. I want each dialog to say plainly what it expects.

I pass false for all three. For the store dialog I also switch the host to a plain positional argument after the flag. A named argument would still work, but once the flag is given positionally, continuing in order keeps the three constructors looking the same. I could leave the parameter optional in the base and change nothing here, but then nothing in these dialogs shows which mode they run in, and that is what I want to get rid of. The Cozumle overrides and the Host helper stay as they are.

The BilesenSeti.Controls.Editors using seems to be unused in this file, so I drop it, the same way unused usings are being trimmed in the neighbouring dialog files. I still need to check every other DemetDialog subclass in the project, because any of them that relies on the old default will break the same way. A test should build each of the three dialogs with a null shell, since the comment says tests open them without a shell. It should confirm that the store dialog's KDV department choices still come from Host, and that the flag each dialog hands to the base is false.